Explicitly assigning a field's default value to an unset field on our protobuf message classes is silently dropped. Examples are setting primary_id to 0 or type to 1 on SurfaceId. The field stays unset and is not serialized, and no change notification fires. The receiver therefore cannot tell "explicitly default" from "never set". An explicit assignment should always mark the field as present so it goes on the wire. This should hold across all the generated message classes.

Today each setter compares the incoming value with the property getter, for example `if (primary_id != value)`. The getter returns the backing field or a default: `__pbn__primary_id ?? 0UL`, or `?? 1U` for `type`. When the field is null and the caller assigns that default, the comparison says "equal" and the setter does nothing. `__pbn__*` stays null, so `ShouldSerialize*` returns false and the field is left out. OnPropertyChanged is also skipped. I want the comparison to use the nullable backing field itself. A null field never equals a concrete value under lifted comparison, so the first explicit assignment always stores the value and raises the notification. Later assignments of the same value still return early, as before. I prefer this to special-casing defaults or checking `ShouldSerialize*` in the setter, because it is the smallest edit and works the same way for uint, ulong, int and enum fields.

There is one edge case: `type` reads as 1 when unset. Assigning 1 now stores it, and Resettype still returns the field to null without a notification. The same pattern is repeated in many message classes, so every setter that compares against its getter needs the same edit. This includes the ones that use `this.value` because the parameter shadows the property. The comments describing the old behaviour must be updated too. Tests should check that assigning the default to an unset field makes `ShouldSerialize*` true, fires one change notification, and that a repeat assignment fires nothing.